The namespace parameter in the Visual Studio solution code is spelled three different ways: "nameszpace" in the TemplateVisitor constructor, "namezpace" in VsProject, and "namezspace" in VsSolution. This makes the code hard to read and search. The same value should have one clear, consistent name everywhere.

The TemplateVisitor constructor takes a parameter named nameszpace and stores it in the ns field. VsProject's constructor calls the same value namezpace and VsSolution calls it namezspace. The odd spellings probably exist because "namespace" is a C# keyword and can't be a bare identifier. I could write @namespace, but that reads awkwardly. A descriptive name like vsNamespace avoids the keyword, matches the Vs prefix already used by these types, and is the same in all three constructors.

I only rename parameters. Field and property assignments such as ns and Namespace stay as they are. In VsSolution, the argument passed into VsProject changes to the new name. Callers pass these values by position, so no call sites should need to change. I still need to check the project for any named-argument calls that use the old spellings, because those would stop compiling. There is no behaviour change, so a successful build covers it and there is nothing new to test.